The enemy health bar script is written in a needlessly verbose style. It uses explicit base-qualified gameObject access and a fully qualified Destroy call. It should read like ordinary Unity code, so it is easier to maintain, and its behaviour must stay exactly the same.

Right now `Start` finds the parent `v_AIController` through `base.gameObject`. `Update` copies `currentHealth` into `health` each frame and sets the Image's `fillAmount` to `health / Enemy.maxHealth`. Once health drops below 1 it calls `UnityEngine.Object.Destroy(base.gameObject)`. The `base.` prefix and the full `UnityEngine.Object` path add nothing. The class derives from MonoBehaviour and has no member of its own named `gameObject` or `Destroy`, so the short forms resolve to the same inherited members.

I am only removing that qualification. I am leaving the per-frame `GetComponent<Image>()` call alone, as well as the `health < 1f` threshold and the lack of a null check on `Enemy`. Changing any of those would alter behaviour, and this is meant to be a pure cleanup. No other code needs to change. A test only needs to confirm two things: the fill still tracks the ratio, and the object is still destroyed once health goes below 1.